When the NetworkMessenger cannot bind its separate broadcast receive port, for example because that port is already in use, the exception leaves the messenger half-initialized. The main socket stays open and subscribed, and the state is wrong. A failed start should clean up fully so it can be retried.

When broadcastPort is nonzero and differs from IPV4Port, the initialization path creates a second UdpClient for broadcasts. It clears ExclusiveAddressUse, sets a socket option and binds to IPAddress.Any on broadcastPort. By then _socket already exists, OnReceivedAsync is attached to its PacketReceivedAsync, and _broadcaster is set. If any of those three calls throws, nothing gets undone. The new UdpClient leaks, the main socket stays open and keeps calling our handler, and State probably still shows the in-progress or initialized value. That likely makes a second initialization attempt fail or double-subscribe.

I'll wrap only those three calls in a try/catch that rethrows. The catch closes broadcastReceiveClient, detaches OnReceivedAsync, closes _socket and nulls it, nulls _broadcaster, and sets State back to NotInitialized. The caller still sees the original exception. A broader try around the whole method would need to track how far setup got, so I keep the scope narrow. A test should occupy broadcastPort exclusively, expect the exception, check that State is NotInitialized, and confirm that a later initialization with a free port succeeds.